In the moving-parts editor, editing the balance-point travel at a key can undo an earlier edit. If I change X and then Y, or Y and then X, without the panel being rebuilt, the first change snaps back. Each field should change only its own axis and keep the other axis's current value.

The X and Y number fields for the centre-of-mass travel at the active key are built from `at`, a value read once when the column is built. Each change callback builds a new `Vec2D` from the typed value plus the other axis taken from that captured `at`. If the panel is not rebuilt between edits, which probably happens while dragging or typing, the second field writes back the stale value of the first axis. The pose fields for shift and stretch have the same flaw, where callbacks reuse the captured `pose` instead of the freshly read `q`, so they need the same fix.

The simplest fix is to read the current travel when the callback runs, using `ComTravelAt(KeyTimes[ActiveKey])`, and take the other axis from that. The sign flip on Y has to stay as it is. Forcing a rebuild after every edit would also hide the bug, but it is heavier and could take focus from the field being edited. A test should change X, then change Y through the same field callbacks without rebuilding the panel, and check that both values stay set.